The UI tests each point the program at its databases themselves. The lists tests build a relative "..\..\bin" path, set the database folder in more than one place, and swap the scrip search's SQLite connection for one of their own. Other tests copy the .db files beside the runner. The tests should open the masters the way the program does, from one shared arrangement, without per-test overrides.

Right now ListsTests keeps a shared BIN path, the full path of the base directory plus "..", "..", "bin". It assigns that path to Utilities.LocalDbUtility.DatabaseFolder in both Host and NewScripSearch. NewScripSearch also replaces Search.frmSearchContracts.mobjSQLLiteCon with a connection to Masters.db under BIN, opened with New=False. The comment there says why: under the test runner the search looks beside the runner and not beside the program. MainWindowSession sets the same folder in its constructor. The order book tests walk up the directories to the bin folder and copy the three .db files into Application.StartupPath. That makes four ways of doing one thing. The replaced static connection also bypasses the search's own way of opening the masters and stays in place for every test after it.

I want the tests to depend on one place that settles where the databases are, so the search opens Masters.db through its normal path. Then ListsTests needs neither BIN, nor the folder assignments, nor the connection swap. The constructor of MainWindowSession drops its assignment too. I still need to confirm that the shared setup runs before any test class is built, including ListsTests, which uses no fixture, and before the first use of frmSearchContracts. Otherwise the search would look beside the runner again. The tests should pin down that a scrip search with ExchangeId 2 still finds contracts, and that the hosted lists still load, with nothing set per test.